While scrolling the graph panel, the top border line and the set of visible items sometimes lag behind or fall out of step with what the panel actually displays. Items at the edges can pop in late or be dropped, and the border can be drawn offset. Both should always follow the panel's current scroll offset.

Two places read `ScrollPosition`: the border drawing, which starts the figure at `ScrollPosition` and runs it across `ActualWidth` at y = 1, and the visible-range calculation. That calculation sets `_firstVisibleIndex` to the ceiling of the offset divided by `ItemsSpacing`. It sets `_lastVisibleIndex` by adding the items that fit in the rest of `_viewport`, plus one, capped at `_itemsCount`. The panel also keeps a translation, `_trans`, which is probably the transform that actually moves the content. If `ScrollPosition` and `_trans.X` are not updated together, the border and the realized range are worked out against a different offset than the one on screen. I will use `-_trans.X` in both places, so geometry and realization follow the applied translation.

The sign matters. Scrolling right gives a negative translation, so the border starts at `-_trans.X`, and the remaining viewport term becomes `- _trans.X`. The comment's example, offset 31 with spacing 15 giving first index 3, should still hold. A test should scroll and check that the first and last visible indices and the border start match the translation, including at offset zero and at the end of the list.